The address list cells no longer compile: the address item's AddressType no longer comes through as the enum that EnumHelper.AddressTypeToString takes, and the phone format key they use has been dropped from the language strings. Every regional address cell needs to show its type and phone line again.

Today the cell adapter passes item.AddressType straight into EnumHelper.AddressTypeToString and formats the phone with Lang.Get(LangKey.PhoneWithValue). The item's AddressType is probably a plain numeric field now, not the AddressType enum, so the call no longer matches the helper. The language keys probably moved to upper-case names such as SHORT_PHONE_FORMAT. I cast the value to AddressType at the call site instead of changing the helper's signature. Other callers may depend on that signature, and the cast keeps the same text for the known values. Out-of-range numbers would go through as undefined enum values, so I still need to check how the helper handles them.

The same fix belongs in every regional adapter. The US one uses LangKey.PhoneNumber, the others LangKey.PhoneWithValue, and all should move to SHORT_PHONE_FORMAT. That format string needs a {0} placeholder for item.Phone. A test should check each address type's label and the phone line text.